The Merge module test no longer compiles. It checks that a locked source file is logged as an error by comparing against ActivityLevel.Error, but log entries now carry their level as a different enum. The test should compile again and still assert that the locked file is reported as an error.

In the Merge test, three source files are merged while one is locked. The test expects the message "3 source file(s), 2 merged" and a log entry at error level titled "Unable to process file: \"{locked}\"". It compares each entry's Level to ActivityLevel.Error. The log entry level type has moved, so that comparison no longer type-checks. The level enum that matches now lives in OBREZA.JobServer.Model as LogEntryLevel.

I write the fully qualified name at the call site rather than adding a using directive. The short name ActivityLevel may still be imported for other uses in this file, and another LogEntryLevel might be in scope, so qualifying the name avoids any ambiguity. The assertion means the same thing as before: at least one Error-level entry with that title. The other checks in the test, on the message, the page count, and the later OpenPassword run, do not change. Other tests that compare log levels probably need the same update, and I still need to go through them.